Several files in LanneDex.CrossFire.Common.Objects now hit ambiguous references to import types such as IImportContext, ImportHelperPropertyAttribute and IImportPropertyBag. The same simple names seem to resolve to more than one namespace. These files should compile cleanly again, with each name pointing to the DataServiceLayer.Import definition.

This file imports LanneDex.CrossFire.Common.DataServiceLayer.Import along with several other namespaces, including ClientInterfaceLayer and ObjectDefinitions. It refers to IImportContext, ImportHelperPropertyAttribute and IImportPropertyBag by their simple names. Those names now probably also exist in another imported namespace, so the compiler can't pick one. I could fully qualify every use, but that spreads long names through attribute declarations and method signatures. Dropping a using directive won't work either, because the file still needs other types from each namespace. A using alias per ambiguous name at the top of the file is the smallest fix, and it pins each name to the Import namespace without changing any member code.

The sibling Objects files get the same treatment, adding only the aliases they actually use. Some also need a PropertyChangedEventArgs alias to Common.Core or license-option aliases. Where a class declaration names IImportable or IImportableEntity, fully qualifying that one reference is simpler than adding an alias. I'll also drop usings that are no longer needed. There's no behaviour to test: the check is a clean build of the whole project with no ambiguity errors.